Puzzle tests currently build their puzzle through a callback-based helper on the scene-test base class. That hides the setup inside a lambda and makes tests refer to the same objects twice, once inside the callback and once after it. The tear-away puzzle test should set up its puzzle in plain, linear steps using the new puzzle test base, matching the other puzzle tests.

Today TearAwayPuzzleTests derives from PuzzleSceneTest. Its Build helper passes a lambda to Build<TearAwayPuzzle>, and inside that lambda it reads _pieces and marks pieces[1] as the only entry in _staticPieces. For the first two pieces it sets localPosition to -0.15 or 0.15 on x and adds a BoxCollider2D of size 0.2 by 0.2. The setup is correct. The problem is its shape: configuration runs inside a callback against a parameter p, and the other puzzle tests are moving to PuzzleTest with a linear Add, configure, Open sequence.

I'm switching the base class to PuzzleTest. I'll create the puzzle with Add<TearAwayPuzzle>("TearAwayPuzzle") and apply the same static-piece and collider setup directly. Then I call Open(puzzle) and return the puzzle. The only ordering rule is that everything is configured before Open, which is where the lambda-based Build used to hand off. The geometry stays exactly as it is, so the existing facts keep exercising the same tearing behaviour with no test changes. I should still confirm that Add produces the same two pieces in _pieces that the old builder did.